In the Jumbled menus, after a difficulty is picked (Easy, Medium or Hard), the next screen for accepting a second player opens for whatever ControllingPlayer the current screen holds, not for the pad that actually made the choice. When ControllingPlayer is null or is a different pad, the wrong controller ends up in charge. The next screen should belong to the pad that made the selection.

Each difficulty handler already knows which pad pressed the entry, because it uses e.PlayerIndex to set the signed-in gamer's presence mode. Then it passes ControllingPlayer to ScreenManager.AddScreen when it pushes JumbledAcceptPlayerTwoScreen. The comment in the Easy handler admits this may be a different pad from the one whose presence was just set. So the presence update and the screen ownership can point at two different players. If ControllingPlayer is null, the accept screen is probably open to any pad, even though one specific pad chose the difficulty. I will pass e.PlayerIndex in all three handlers so ownership follows the selecting pad.

I keep e.PlayerIndex on the signed-in checks and the trial branches as they are. Only the screen owner changes, and the Medium and Hard else branches stay untouched. The same pattern appears in the main Jumbled menu (Play, Rules, High Scores) and in the player-count screen, so those handlers need the same switch to e.PlayerIndex, along with their comments. A test should pick each difficulty from a pad other than ControllingPlayer, and also with ControllingPlayer null. It should then assert that the accept-player-two screen's ControllingPlayer equals that pad.